The schedule-edit test that assigns week ranges to the "Ganz" schedule through the year tab repeats the same block of form-driving code twice, once for "Ferien" in March and once for a "Buero" sub-range inside March. The two copies differ only in the week name and the two dates. That makes the test long and easy to let drift: a fix to the UI steps has to be made in both places. I want the test to state each assignment in one line, with the same behaviour and the same assertions as today.

Right now the test writes a "Ferien" week and a "Ganz" schedule. It then opens a Form1 twice. Each time it shows the form and switches tabMain to tpSchedules. It selects the "Ganz" item in lvSchedules, sets cbSchedWeek, dtpStart and dtpEnd, and clicks btnAssign and then btnOK. After each form it reads the stored ScheduleDefinition and compares its ranges to an expected string. The two form blocks match word for word apart from the week name and the start and end dates, so the duplication is the whole problem.

I'll put that sequence into a local function inside the test method, taking the week name and the start and end DateTime. A local function fits better than a private helper on the class. It keeps the steps next to the only test that uses them, and it can capture nothing it doesn't need. The schedule name "Ganz" stays fixed inside the function, because both calls use it. Adding a parameter for it would be speculative. I'll add a short comment above it saying what it drives: the year tab, schedule Ganz, week and dates, Zuweisen, OK.

Each call must still create and dispose its own Form1. The second assertion depends on the form reloading the persisted schedule after the first OK. Sharing one form across both assignments would change what is being tested. So the using block moves inside the function unchanged, and the function is called once per assignment.

The order of operations also has to stay the same. The first call runs before the first Assert.Equal, and the second call runs between the two asserts. The second call keeps the existing comment about a range inside one month of another. The expected strings "Buero 1.1-28.2 Ferien 1.3-31.3 Buero 1.4-31.12" and the five-range split after the 10.3–20.3 assignment remain as they are. The test should still pin down that splitting: inserting Buero inside the Ferien range leaves Ferien 1.3-9.3 and Ferien 21.3-31.3 around the new range. No other code needs to change. This is purely a restructuring of the test body.